When switching back to the sync tab, the DMX preview does not reliably come back in its remembered on/off state. It is restored too early in the tab-entry sequence, so the configuration load and tab activation that follow can override it. The preview should end up in the state the user left it in.

In the sync-tab entry path, SetDmxPreviewActive(_dmxPreviewIsActive) is called before _configurationManager.LoadConfiguration(_syncConfiguration.ID), before FrameQueueBuffer.IsActive and SceneTab.Sync are set, and before ActivateTab(EditorTab.Sync). Loading a configuration and activating a tab probably reset or re-derive the preview state, so applying the remembered value first means it can be silently lost. The comment already says leaving the sync tab only turns the preview off without touching the remembered flag, so restoring it should be the last word on the matter.

The fix is to reorder rather than add special handling. I'll load the configuration, set the frame queue buffer, scene tab and SnapToGrid, activate the sync tab, and only then call SetDmxPreviewActive. The SequenceItem assignment stays after it. I could instead patch LoadConfiguration or ActivateTab to preserve the preview flag, but that spreads the concern into other code whose exact behaviour I'd still need to check. A test should leave the sync tab with the preview on, come back, and assert it is on again. It should do the same with the preview off.